Other parts of the application refer to several data-manager enum values by different names than the ones the enums declare. Examples are Metric/Imperial for the unit mode, COLOUR_BY_RELEASING/COLOUR_BY_ORDERING for label colouring, and the eApplyTo… / eManualPlacementOnly names for diagram attachment. That code does not compile against these enums today. Those names should resolve to the existing values without renumbering anything or breaking current callers.

Today the unit-mode enum declares only UNITMODE_METRIC, UNITMODE_IMPERIAL and UNITMODE_SOFTMETRIC, with values 0 to 2. ELabelColorOption declares only Release_Assignment and Order_Materials. The diagram-attachment enum declares only the AttachDiagram_* members, valued 0 to 4. The windows and dialogs that call into the data manager probably use a second naming style, for example Metric, COLOUR_BY_ORDERING and eApplyToEveryInstance_AllShape, so those references fail to resolve. Renaming the members would just break whatever code already uses the current names. Mapping values at each call site would spread conversions everywhere. The smallest fix is to add alias members to each enum, each defined as the existing member rather than as a fresh literal. That way the numbers cannot drift.

Aliases share an underlying value, so ToString and Enum.GetName may return either name for that value. Anything that persists or displays these enums by name, and any switch statement, still needs a look. Two case labels for the same value will not compile. Soft metric gets no short alias, which is fine if nothing asks for one. A test should check that each alias equals its original member. It should also check that the existing integer values, 0–2, 0–1 and 0–4, are unchanged.